Icon labels are named through a pile of overlapping label identifiers (CENTER, BOTTOM, TR_BOTTOMINSIDE, TOP_RIGHT_0, FIRST, COUNT and others) for what is really the one count/price label. Callers should all use one clear, descriptive name, so windows stay consistent and new code doesn't guess.

In the alchemy window the price icon binds m_PriceLabel through SetMatchingLabel with CIcon2D.ELABEL.CENTER, while the making window, pet reforge, dungeon, cash shop, pet, quest, NPC, skill and event icons use other members for the same job, some of them shared (the skill and event icons both use BOTTOM). These are probably aliases for a single label slot, and the scatter makes it unclear which one is "the" count label. I'm collapsing them onto ELABEL.BottomRight and updating every caller; the skill icon's ESPRITE.SELECT likewise becomes Center_0. I'm not keeping the old names as extra aliases, since that would leave the confusion in place.

The risk is if any old member pointed at a different slot or carried its own default position: the alchemy price label could then move, since nothing here repositions it after SetMatchingLabel. Windows like the quest and NPC ones set an explicit position, so they stay put. I still need to check the enum and SetMatchingLabel, and any callers not yet updated. A test should confirm that setting a count or price still writes into m_PriceLabel and that the label keeps its place.